The shared base for the game's tests has gaps. A script that throws an error during a test does not fail that test unless the test checks for errors itself, so breakage can go unnoticed. Tests also cannot act between pressing Start and the level loading. They cannot arrange for a chosen sequence of random values, and each has to spell out the active-scene lookup in full. Level, menu and session tests need all of these to pin down behaviour reliably.

Today World's Dispose only deletes the data directory. Catching script errors is left to each test, as the old level test did with an explicit Assert.Empty(Host.errors). I'll move that assertion into Dispose, after the directory cleanup, so every test fails if a script threw. That's safer than hoping each new test remembers the check. Putting the assertion last means cleanup still runs even when the assertion fails. MainMenu and Level also compare GetActiveScene().name inline. Menu tests want that check too, so a small Scene() helper replaces the long expression in both places.

Level currently goes straight from StartGame to Host.Frames(3), which leaves no window to set state before the game scene's scripts start. I'll add an optional Action then, invoked right after the StartGame call and before the frames run. Existing callers that pass nothing behave as before. For randomness, the constructor seeds Random with 7, but some behaviours depend on particular draws. Seed will search seeds from 1 upward until the next three Random.value results satisfy a predicate, then re-seed with that seed so the caller gets exactly those values. The search has no upper bound, so a predicate that can never hold would hang the test. Callers must ask for conditions that are reachable. The Commands change elsewhere picks a method overload by argument count, which Call with an argument relies on.